When a secUserPayment, or one of the other security business objects, is built with the (guid, text) constructor, ModifiedProperties and its collections stay null. Code that touches them then fails. Every instance should start with them created, whichever constructor is used.

Right now secUserPayment(Guid?, string) only sets GuidUserPayment and Comments, and only when the guid has a value. It never runs the parameterless constructor. That constructor is the only place where ModifiedProperties and the secMoneyMovements collection are created, so objects built through the overload carry nulls. The doc comments even warn callers not to assume these members are non-null. The simplest fix is to chain the overload to this(). That keeps initialisation in one place, so I don't have to copy the list and HashSet setup into a second constructor where it could drift. The guid and comments assignments run after the chained call, so they can't be overwritten.

The same pattern is repeated in secIssueVote, secSyncMatchDefObject, secWFProcess, secAuditProperty, secTimeZone, secProfile and the others, and they get the same chaining. Each doc comment that describes null members has to be reworded. A test should construct each class with a null guid and with a real one, and check that ModifiedProperties and the collections are non-null and empty. With a real guid the key and text should be set; with a null guid both should stay at their defaults.